The PDF signing code in UniSigner has several problems. Signatures are built with SHA-1 in the external signature, while the rest of the signing call asks for SHA-256. Readers and output streams are not reliably closed, so files can stay locked or be left half-written. Exceptions are swallowed by empty catch blocks, so failures leave no trace. A failed visual-signature run leaves a broken output file behind. Verification checks certificates against the current time when the signature has no timestamp, and it prints the error list as an unreadable object. Signing, cleanup, logging and verification output should all be made correct and reliable.

Today each signing entry point builds an X509Certificate2Signature with "SHA-1", and then calls SignPDF with "SHA-256" as the digest argument. The mismatch means the signer computes its own hash with an algorithm that disagrees with what the rest of the signature declares. That gives a signature that is at best weaker than intended and at worst inconsistent. The fix is to make the external signature use "SHA-256" everywhere, so the two agree.

Resource handling is uneven. The first overload never closes its PdfReader. The other two call r.Close() only on the happy path, and none of them closes the FileStream passed into PdfSigner. If SignPDF throws, the reader and the destination stream both leak and the output file stays locked. I'll wrap the reader and the FileStream in using blocks and build the PdfSigner inside them. Both objects then get disposed however the signing ends, and the explicit Close calls go away. I keep signers[0].Reset() after the using block, as it is now. PdfSigner normally closes the document itself when signing finishes, so disposing an already-closed reader or stream should be harmless. That is worth keeping in mind, though.

The empty catch blocks hide every failure. In the visual-signature method, in the method returning three strings and in the XML-signing method, I'll log ex.ToString() through Log.println. I need to check that this logger exists with that signature elsewhere in the project. In the visual-signature path I also delete dest inside the catch. With the using blocks the stream is already closed by the time the catch runs, so File.Delete can remove the partial file instead of failing on a lock. File.Delete does not throw if the file is simply missing. But if dest is null or invalid, the catch itself could throw, which is an edge case worth noting. I deliberately don't add deletion to the other two signing overloads, since they have no catch at all and let exceptions propagate.

On verification, the method that walks signature names opens a PdfDocument and never closes it. I'll add pdfDoc.Close() after the loop. In VerifySignature, when there is no timestamp (year 9999 or 1), the fallback is currently DateTime.Now. That checks certificate validity against today rather than the moment of signing, so a cert that was valid at signing but has since expired gets reported as an error. Using pkcs7.GetSignDate() matches what the signature claims. It is not authenticated the way a timestamp is, but it is the conventional fallback.

Printing errors passes an IList straight to Console.WriteLine, which prints the type name. I'll join each VerificationException's Message with newlines. That uses LINQ's Select, so System.Linq has to be imported if it isn't already.

For tests, I'd sign a sample PDF and check that the embedded signature reports SHA-256 for the digest. I'd also check that the signature validates. Another test should force a signing failure, such as a bad page number for the visual signature, and assert that dest does not exist afterwards. Neither src nor dest should stay locked after either success or failure. For verification, a signature without a timestamp, made with a certificate that has since expired, should verify cleanly against its sign date. Any errors should print as readable messages.